Localized menu labels can't be taken from a resource DLL reliably. Given a DLL, a menu resource and an item ID, `LoadMenuString` should return that item's text. It should also accept an array of menu/item pairs. When the item, the menu or the DLL is missing, the result should be an empty string instead of an error. This matters because the font dialog's menu captions need to come from a localized satellite such as a `.mui` file.

The string side of `ReadDLLResources` already has a pattern I can follow: load the library, read the resource, and free the library in a `finally` with `_FreeLibrary`. A `menuStringBufferLength` constant also exists. I want both `LoadMenuString` overloads to go through one private helper that takes the loaded library handle and a `LoadMenuStringsParameter`, so the single and array forms behave the same. The helper loads the menu with `_LoadMenuW` using `param.Name`. It then asks `_GetMenuItemInfoW` for item `param.ID` by command rather than by position, with the type mask and string type set and a preallocated buffer of `menuStringBufferLength` characters. If the call fails, for example for an unknown item or a null menu handle, it returns `string.Empty`. The buffer lives in a `StringPtr` inside `MENUITEMINFO`, so the struct must be disposed in a `finally` even on the failure path. I still need to check that `MENUITEMINFO`, `StringPtr`, and both P/Invoke wrappers exist with matching signatures.

A test should pin down a few cases against a small resource DLL. Item 202 of menu 100 should read "Help". The array form should return "Open" and then an empty entry for the missing item 203. A nonexistent DLL should give an empty string.